Several promotion paths have no tests. The first is lowering the quantity on a line that holds a limited-quantity special price, where freed units should pass to another line of the same item. The second is a reduction plan that is fully used up before the last sale row. The third is a rule condition that joins two checks with "&". Each of these decides what a customer pays, and a quiet regression would misprice sales. Tests should fix the expected outcome: the correct split and prices, the plan still reported as applied, and "&" failing when either side fails.

The limited-price test already applies the special price to the first line and leaves the second line of the same item at 8.5, for a total of 39.5. It also checks that ExecResultOfAdd refuses another plan. From the numbers, the first line probably has 3 units against a limit of 3, and the second has 2. Nothing yet calls ExecResultOfReduce on that state. I will set limited[0].sale_qnty to 2 and call the reduce path with that line. This frees one unit of the limit, and the test should pin down what happens next. The second line is split, so quantities become 2, 1 and 1, and only the new unit gets 7.5, giving 7.5, 8.5 and 7.5. Checking both quantities and prices catches two failures: a split that reprices the whole second line, and no split at all. The ExecResultOfAdd check stays last and still runs against the changed list.

The TOT test covers only the "FS" plan, where the two rows end at 0 and 80. I want a separate "FR" case with 30 off spread over rows of 20, 50 and 8.5. The reduction runs out on the second row, which leaves 0 and 40, and the third row must stay at 8.5. A loop that only reports success once it reaches the last row would return false here. So the test asserts that ExecResultOfTOT returns true as well as the money per row.

For JudgeCondition, I will test "T1>=T2&T1>=T3" with T1=5, T2=3 and T3=10. The first check passes and the second fails, so the result must be false. With T3 set to 4, both checks pass and the result must be true. Testing both cases rules out an evaluator that only reads one side or treats "&" as an or. The other inputs can be null, because only the condition string and the parameter dictionary matter.